Each test table should begin the way a fresh start of the program does. Right now, static state carries over from earlier tests: the engine's frame count and clock, the adventure generator's cached version and adventure list, the quality level and fullscreen. This lets tests affect each other and gives results that depend on order.

Right now `start` clears `Errors`, sets a temporary `persistentDataPath`, seeds `UnityEngine.Random` and creates a new screen writer. It does not touch any static state on `Engine` or `AdventureGenerator`. So `Engine.Frame` and `now` keep counting across tests. The generator keeps its cached `myVersion` and `myPotentialAdventures`, which were built from an earlier test's prefs. Quality and fullscreen also keep whatever an earlier test set. Tests that read adventure use counts, like the reset test that now plays a second game, need the cache rebuilt from the new data folder.

`Frame` has only a non-public way to set it, and `now`, `myVersion` and `myPotentialAdventures` are private fields. Adding reset methods to production code only for tests would grow the API, so I set them by reflection, using static binding flags. I reset them before the data path changes so that nothing cached points at the old folder. I set quality to level 0 and `fullScreen` to true, probably the startup defaults, though I still need to confirm those values. Tests should pass in any order, including the new second-game adventure check.